When loading the current account fails, for example because one of the account, external-documents-URL or payment-method loads throws or is cancelled, the loading indicator stays on screen for good. The failed account also seems to remain recorded as the current one, so a retry may not happen. Separately, the menu list does not announce when it is replaced, and refreshing the download-documents entry crashes when no external documents URL preference exists. Failed loads should always clear the loader and allow a retry, the menu should refresh when replaced, and a missing URL preference should simply hide that entry.

Today `LoadAccount` calls `ShowLoader(false)`, awaits `Task.WhenAll` over `LoadCurrentAccount`, `GetExternalDocumentsUrl` and `LoadAvailableCompanyPaymentMethods`, then calls `LoadMenuData` and finally `HideLoader(false)`. Its own comment admits the problem: if any load faults, the await throws and `HideLoader` is never reached, so the user is stuck behind a spinner. `_accountNumber` also keeps whatever value it had. Other code probably compares against it to decide whether a reload is needed, so a failed load can look like a finished one.

I'll wrap the await and `LoadMenuData` in a try block and put `HideLoader(false)` in a finally, so the loader goes away on success, fault and cancellation alike. In a catch I set `_accountNumber` to null and rethrow. I don't want to swallow the exception: callers still need to see the failure, and the ordering rule that `LoadMenuData` runs only after all three loads finish stays intact. I need to confirm where `_accountNumber` is set and read, to be sure that clearing it really lets the next attempt reload. Cancellation takes the same path, so a cancelled load also clears the number. That seems right, since nothing finished loading.

The `MenuItems` setter only assigns the field, and the build code relies on the `IsRefreshing` notification to get the view to redraw. I'll make the setter raise `OnPropertyChanged(nameof(MenuItems))` so replacing the whole collection updates bindings directly, and I'll fix the comment in `LoadMenuData` to match. One thing to check: the existing comment says the later notification is raised on the main thread because `LoadMenuData` can run after the awaits. The new setter notification fires on whatever thread assigns it, so I should verify that the bindings tolerate that. I should also decide whether the `IsRefreshing` notification is still needed for anything besides redrawing the menu.

In the method that adds or removes the download-documents entry, both conditions read `ExternalDocumentsUrlPreference.Value` with no null check, unlike the menu build. I'll use the null-conditional form. The add branch tests `?.Value.IsNullOrEmpty() == false`, so it is true only when the preference exists and its value is non-empty. The remove branch tests `!= false`, so a null preference counts as an empty URL and the entry is removed. The two URL tests stay exact complements, which keeps the entry from being both added and removed. Insertion at index 4 is unchanged.

Tests should cover these points. When any one of the three loads throws, the loader is hidden, `_accountNumber` is null, and the exception still reaches the caller. A cancelled token behaves the same way. On success, `MenuItems` raises PropertyChanged once the menu is built. With a null `ExternalDocumentsUrlPreference`, the refresh method does not throw and removes an existing download entry. With a non-empty URL and no entry, it inserts the entry at index 4.